The Excel export engine's COM class in eDocEngineX exposes its methods to .NET but none of its events. A .NET caller cannot write `engine.OnCellDraw += ...` or subscribe to `OnNeedSheetName`, `OnErrorMessage`, the e-mail notifications, or the before/after document and page callbacks. The only way to get these notifications today is to wire up COM connection points by hand. All nineteen events of the engine's event source should be available as ordinary .NET events on the class. Subscribing and unsubscribing should connect and disconnect correctly, so callers can customise sheets and cells and react to errors and e-mail status.

Right now the engine class ends with extern `InternalCall` members such as `ClearWatermark` and `ClearStamp`, each with a DispId. Nothing on the class corresponds to the `IgtExcelEngineXEvents` source interface. The delegate types (`IgtExcelEngineXEvents_OnCellDrawEventHandler` and the rest) and an event provider class exist. However, the coclass never surfaces them, so a managed client has no event to attach to. That is the whole gap: the plumbing is there, but the public face is missing.

My plan is to follow the interop pattern the runtime already understands. First, a .NET event interface carries `ComEventInterface(typeof(IgtExcelEngineXEvents), typeof(IgtExcelEngineXEvents_EventProvider))` and declares the nineteen events. Second, the provider implements that interface explicitly by forwarding each add/remove to its existing `add_X`/`remove_X` methods. Third, the coclass declares each event as `public virtual extern event` with `[method: MethodImpl(MethodImplOptions.InternalCall)]`. The runtime then routes the accessors through the event interface to the provider, which advises a sink helper on the connection point.

I am choosing this over asking callers to query `IConnectionPointContainer` themselves. That path exists, but it pushes cookie bookkeeping onto every user. I am also not writing managed accessor bodies on the coclass, because every other member there is `InternalCall` and I want it to stay consistent. The class declaration probably also has to list the new event interface among its implemented interfaces for the runtime to dispatch correctly. I still need to look at that.

The names and delegate types on the class must match the event interface exactly, one for one and all nineteen. The Excel source uses `OnErrorMessage`, while the clipboard class I am updating in the same pass uses `OnError`. I must not copy one list into the other blindly, and each class must reference its own `IgtClipboardXEvents_` or `IgtExcelEngineXEvents_` delegates.

The provider's teardown also needs attention. Its `Dispose` currently calls `Finalize` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I want a private `Cleanup` that both `Dispose` and a finalizer call directly. Under a lock, it returns early if `m_ConnectionPoint` is null. Otherwise it unadvises every sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both the connection point and `m_aEventSinkHelpers`. `GC.SuppressFinalize` stays after it, so the work does not run twice. The null check makes a second `Cleanup` harmless, for example a finalizer after a failed suppress. It also makes a later add reconnect rather than touch a released object.

A test should do three things. First, create the engine, attach a handler to one or two events such as `OnBeforeBeginDoc` and `OnCellDraw`, run an export, and assert the handlers fire. Second, remove the handler and confirm it no longer fires. Third, dispose the provider or drop all handlers, then add a handler again and confirm it is invoked, proving the connection point is re-established. A reflection check that the class exposes exactly the nineteen event names on the event interface would also catch a mismatched or missing declaration early.